The guardian achievement preview uses an enum value name that is being settled project-wide as `AchievementKind.Guardian`. Both ways of asking for the guardian preview, the `--achievement guardian` option and the "guardian" shot, should map to that value so dev previews keep building and behave the same.

Right now DevArgs maps the "guardian" choice to `AchievementKind.GuardianReborn` in two places. One is the shot shortcut, where a `d.Shot` of "guardian" or "perfect-guardian" sets `AchievementPreview`. The other is the explicit `--achievement` case, which throws "Use guardian or perfect-guardian" for anything else. Other screens need to be aligned with this too. The world map preview builder compares against `AchievementKind.Guardian` and `AchievementKind.PerfectGuardian`, and the crest and achievement screen key off `PerfectGuardian`. So DevArgs should name the same `Guardian` value in both spots. Adding an alias in the enum would only keep two names alive for one concept.

The user-facing strings "guardian" and "perfect-guardian" and the error message stay as they are, so scripts that pass these flags are unaffected. The `PerfectGuardian` mapping also stays the same. Whether the enum itself drops `GuardianReborn`, and whether anything else still refers to it, needs a look in the files I am not touching here. A test should check that both the shot form and `--achievement guardian` produce `Guardian`, that "perfect-guardian" produces `PerfectGuardian`, and that an unknown value still throws.